In the PvP lobby stage info, when the user has no record for the map's main quest, the quest panel stays in whatever state it was left in. A previous map's quest can stay on screen. Hide the panel in that case.

Today SetQuestInfo hides vGO when the map has no main quest or while a daily quest is active. It then looks up the user's progress for the quest. When an entry exists, it fills the step indicators and the reward text. When no entry exists, it does nothing. vGO's visibility and the earlier aUserQuest state are left as they were, and the doc comment even says so. Because this component is reused across maps, a stale panel with the previous quest's steps and reward can stay visible for a map the user has no progress on.

The smallest fix is to add an else branch to that lookup that deactivates vGO. That keeps it consistent with the other early-hide paths. I am not trying to show an empty or zeroed panel instead, because the existing pattern for "nothing to show" is to hide. The doc comment needs to say the panel is hidden in this case too. A test should switch from a map with user progress to one without and check that vGO ends up inactive.